The forest coverage sector calculation works out the sector count from the primary coverage cell size and clamps to a hardcoded 15. Callers, meanwhile, size their arrays by the forest sector count. If any of these values change, sector indexes can fall outside those arrays or skip buckets. Sector math should follow the sector count alone.

Right now the sector function takes the heading from the build anchor with Atan2 and maps it to 0..1. It then multiplies by PrimaryCoverageCellSize and clamps the result to 0..15. The callers index their arrays with ForestCoverageSectorCount. That leaves three numbers that only happen to agree. A cell-size change would alter how many buckets there are, and a sector-count change would leave the 15 wrong. Either one risks out-of-range indexes or empty sectors.

I'll use ForestCoverageSectorCount both as the multiplier and, minus one, as the clamp ceiling, and rewrite the comment to match. The clamp still matters at the edge where heading equals PI, normalized is 1.0, and the floor lands one past the last bucket. I'm deliberately not keeping PrimaryCoverageCellSize, because it describes cell size, not angular sectors. A test should check that a heading of exactly PI maps to the last sector and that -PI maps to 0.